Character stats come out wrong on phones set to a language that writes decimals with a comma, such as German. The hero table and the hero item table store fractional stats like attack speed, crit chance and move speed as "1.5". On those devices a cell like that may fail to parse and become 0, which silently breaks balance for those players. The tables should read exactly the same on every device, whatever its regional settings. A test should load the hero table under a German culture and check that row "1" has an attack speed of 1.5.

Today `DoField` in `Data_ChaRow` and in `Data_Cha_ItemRow` splits each line on commas and fills every float field with the two-argument `float.TryParse(string, out float)`. That overload reads with the thread's current culture. The comment above the hero row's parsing already says as much: where the comma is the decimal separator, a cell such as "1.5" may fail to parse and leave 0. `TryParse` returns false quietly, and `DoField` ignores the result, so nothing reports it. The player just gets a character with zero crit damage or zero regen.

The cause is only the culture. The table files are written with a period as the decimal mark and a comma as the column separator, so the format is fixed and does not depend on the device. The right fix is to parse against `CultureInfo.InvariantCulture` explicitly. Forcing the process culture at startup would also work, but it would change how every string in the game is formatted, and it depends on startup order. Rewriting the cells at load time, for example swapping '.' for the local separator, is fragile. An explicit culture at each call keeps the fix local and correct no matter what else changes the culture.

For the style I'll pass `NumberStyles.Float | NumberStyles.AllowThousands`. That is what the two-argument overload uses by default, so the only thing that changes is the culture. Whitespace, signs and exponents are accepted as they are today. The invariant group separator is a comma, but `line.Split` on ',' has already removed every comma before a cell reaches `TryParse`, so `AllowThousands` cannot misread anything here.

This affects the fields `m_HP_Regen`, `m_Skill_Coe`, `m_RotateSPD`, `m_ChargeTime`, `m_AttackSPD`, `m_Cri_Prob`, `m_Cri_DMG` and `m_MoveSPD` in the hero row. In the item row it affects `m_FixedValue`, `m_AttackSPD`, `m_Cri_Prob`, `m_Cri_DMG`, `m_MoveSPD` and `m_HP_Regen`. I'll add `using System.Globalization;` at the top. The `int.TryParse` calls stay as they are, because integer cells carry no decimal separator. Other row classes elsewhere in this file, if they parse floats the same way, still need a look so they don't keep the same problem. The comments that describe the parsing currently say it depends on the culture, and the item row's says "culture-dependent". I'll reword them to say invariant, so they don't mislead the next reader.

Edge cases: an empty or malformed cell still yields 0 with false, as before, because this fix only changes how valid numbers are read. A value like "1e-3" keeps working because `NumberStyles.Float` allows exponents. Output and formatting elsewhere are untouched.

The test should go in the existing tables test. It sets `CultureInfo.CurrentCulture` to "de-DE" and loads `Data_Cha` into a fresh `Data_ChaList` through `TableManager.LoadTable` with `TableManager.MEDIA_PATH`. It then restores the culture with `Host.UseInvariantCulture()` before asserting, so a failure cannot leak the German culture into other tests. It asserts that row "1" has `m_AttackSPD` equal to 1.5f, and it keeps the existing check that `Errors` is empty. That test would catch a regression in the hero table. The item table uses the same call form, so the same fix covers it.